When a SAP API endpoint is configured for the issuer, the contingency path decodes the compressed XML. That value is only present if an earlier step (DANFE generation or XML return) ran and its zip step succeeded. Otherwise the decode has nothing to work on. It should still produce the contingency wrapper from the plain XML.

Inside the `Endereco_API_SAP` branch, the code always calls `_utilRetorno.DecodeFromZIP(retorno.XmlCompactado)`. The comment explains that `XmlCompactado` is filled only when `GeraDanfe` or `DevolveXml` is true, and that a zip failure there is swallowed. So in those cases the field can be null or empty, and the decode runs on nothing. The version lookup via `GetConteudoAtributoRecursivo` and the nfeProc wrapper built after it then depend on that result. The uncompressed `xml` is already in scope and is the same document, so I fall back to it whenever `XmlCompactado` is null or empty and decode only when there is something to decode.

I prefer this to forcing compression to always run: it keeps the fix local and leaves the earlier step's error handling as it is. I'll update the comment to describe the fallback. A test should cover three cases: SAP endpoint set with both flags false, SAP endpoint set with a failed zip, and a normal compressed value. In each case the extracted `versaoNota` should match the note's version.